The track-fetching loop updates the result grid from a background thread. It sets the current row and writes the status text and colour in the status column. These cross-thread grid updates can throw or misbehave. Status and row selection should update reliably while fetching runs in the background.

Inside the fetch loop, each row is stored in currentrow and marked "正在抓取" through SetStatus. Then dgvResult.CurrentCell is set to the row's first cell. This loop probably runs off the UI thread, since it is a long-running grab. If so, both setting CurrentCell and writing the cell Value and Style.ForeColor touch a WinForms control from the wrong thread. That can raise InvalidOperationException or leave the grid in a bad state.

I want SetStatus to be safe wherever it is called from. So it should check dgvResult.InvokeRequired, re-enter itself via Invoke, and return. That covers every caller at once instead of wrapping each call site. The CurrentCell assignment is a one-off, so a direct Invoke is enough there. I'm using synchronous Invoke rather than BeginInvoke so the status shows before fetching continues. Reading row.DataBoundItem still happens on the worker thread, and the other callers of SetStatus need a look. A test should run the loop on a background thread and confirm the status cells update with no exceptions.